The VS integration package no longer builds against the Visual Studio SDK interop assemblies and the internal helper libraries it now references. Several members it relies on were renamed, moved or retyped: the OLE command error codes, the debug launch info fields, the Windows Store package lookup, the command update result values and the framework version enum. An ambiguous async service provider name also breaks the build. The package should compile again and behave exactly as before. That covers command status and execution results, AppX detection, debugger launches and the choice of host creator for .NET 2.0 programs.

The package class still uses the old spellings everywhere, so it fails to compile. The command target returns VSConstants.OLECMDERR_E_UNKNOWNGROUP and VSConstants.OLECMDERR_E_NOTSUPPORTED. The debug launch setup assigns integers to fSendToOutputWindow, hStdError and hStdInput. AppX detection calls WinStoreHelper.Default.GetAppFromFolder. The status query compares against UpdateCommandResult.Default and UpdateCommandResult.Enable. The host creator choice tests FrameworkVersion.V20. Each of these now fails to resolve or has the wrong type, so the fix is to follow the current surface while keeping the behaviour identical.

For the error codes I take them from Microsoft.VisualStudio.OLE.Interop.Constants and cast to int, because the interface methods return an int HRESULT. I considered defining my own local constants, but that duplicates values the SDK already owns and could drift. The other command-routing class that returns the same two codes needs the identical edit so both paths report the same HRESULTs. I still need to check that the SDK constants carry the same values the old ones did. Callers in the shell react to these exact codes, so a mismatch would change behaviour silently.

The debug target info struct now declares fSendToOutputWindow as a bool and the standard handles as IntPtr. I mirror the old meaning exactly: the two launches that set the flag to 1 become true, the one that set it to 0 becomes false, and the handles become IntPtr.Zero. The engine-list pointer handling stays as it is. I also add an alias so that IAsyncServiceProvider resolves to the COM async provider in Microsoft.VisualStudio.Shell.Interop. The using of Microsoft.VisualStudio.AsyncPackageHelpers stays in place, so an explicit alias is the least disruptive fix.

The renames in our own libraries are mechanical, but the semantics matter. GetPackageFromFolder must still return null when no installed package matches. That keeps the check intact: it yields the AppX folder only when a package is found or allowUninstalled is true. In the status query, NotHandled takes the place of Default and must still leave isEnabled null, so the command reports as not supported. CanExecute takes the place of Enable, and any other handled result still means disabled. I update the comment to name NotHandled. FrameworkVersion.Net2_0 replaces V20, and 2.0 programs must keep getting NmpHostCreatorV2.exe while all others get the default creator.

Alongside this, the project starter's logger was named after the wrong type and should use its own, and its debug engine helpers become internal. The session editor's field-set combo command IDs become constants so they can serve as case labels. I should grep the rest of the project for any remaining uses of the old names, because further files change as well.

Tests should pin the observable contract rather than the spelling. An unknown command group should return the unknown-group HRESULT, and an unsupported command should return the not-supported one. A NotHandled update result must come out as unsupported, CanExecute as enabled and any other result as disabled. An AppX folder with no installed package should only be accepted when allowUninstalled is true. A .NET 2.0 assembly should select the V2 host creator. If I can inspect the launch info, I would also check that the output-window flag and the null handles come through for each launch path.